The data-access classes name the same database engines in different ways when they check Database.DatabaseProduct: mssql, Microsoft, SqlServer, MsSqlServer, SqlServerSB32 for SQL Server; mysql, MySqlNet, MySql for MySQL; Jet for Access. Every reader and writer should use one consistent set of names, so the product checks match the shared enumeration and the code builds again.

In RunbookReader, the method that reads runbook data and the one that reads categories both branch on Database.DatabaseProduct. They pick a SqlDataAdapter when the product is DbmsName.mssql and a MySqlDataAdapter when it is DbmsName.mysql. Other readers and writers compare against other spellings of the same engines, so the DbmsName members probably no longer line up with what these files expect. I am settling on SQLServer, MySQL and Access across the board. One file already uses DbmsName.MySQL, which suggests that is the shape the enumeration is meant to have. I rename the members at each call site rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

In this file the change is only the two pairs of comparisons. Adapter choice and the GetSqlRead and GetSqlReadCategories calls stay as they are. Every other file that compares against DbmsName has to move to the same names too, including the Jet-to-Access checks that control bracket stripping. I still need to check the enum definition itself and any config parsing that maps strings to these members. A test should confirm that each product value sends execution down the matching adapter branch.